The COM-visible SgnClass exposes several methods whose parameters are named str1, str2, str3, or use a capitalised OutDir. Callers such as scripting clients and other COM consumers see these names in type libraries and IntelliSense, so it is impossible to tell which argument is the save directory, the signed container file, the delivery file, or the XSLT and output HTML paths without reading the implementation. Parameter names should describe what each argument is and follow normal camelCase convention. This makes the API self-documenting and reduces the risk of arguments being passed in the wrong order.

Right now SgnClass is a thin facade. Apart from GetUtf8F, which first reads two of its arguments as files, each method shown forwards its arguments unchanged to a helper such as XmlReaderClass, DeliClass, TranfClass or SkTalk2. The forwarding is fine. The problem is the parameter names. GetObject, GetCertObject, Encrypt, ExtractInfoFromDelivery, GetUtf8 and GetUtf8F all take str1, str2 or str3, ViewCert takes str2, and ParseSkTalk2 has a parameter named OutDir, which breaks the camelCase used by its neighbours. Because the class is marked ComVisible, these names end up in the exported type information, so COM clients see meaningless labels.

I work out each name from what the callee does with the value. SaveSignObjectToFile and GetCertData take a directory to write into and then the signed container, so I use saveDir and xZepFile. ViewCertificate receives that same container as its first argument, so that becomes xZepFile as well. EncryptStringI takes an input string and a password, which gives inString and pass. GetInfoFromDelivery receives a delivery file. TransformFormFromSkTalk takes the SkTalk document, the stylesheet and the HTML target. GetUtf8F reads its first two arguments with File.ReadAllText as XML and XSL data and passes the third as the output, so xmlFile, xsltFile and htmlFile fit. In ParseSkTalk2 I only change OutDir to outDir. The existing comment in GetUtf8F stays as it is.

I considered adding XML doc comments or wrapper overloads instead of renaming, but that keeps the bad names visible to COM clients and adds surface for no benefit. The rename alone fixes what consumers actually see. Method names, parameter order, types and return values all stay exactly as they are, and the calls inside each method keep passing the same values in the same positions.

For COM callers using positional arguments, which is the usual case for late-bound script clients, this is binary-compatible. If some client passes arguments by name, for example in VBA or C# with named arguments against the interop assembly, it would break. I need to search the project for named-argument uses of these methods. I should also check whether a type library or interop assembly is checked in or registered and needs regenerating so the new names appear. No other source file should need changes, since the helpers' own signatures are untouched.

A test only needs to confirm that behaviour is unchanged. Calling GetUtf8F with a small XML file, an XSLT file and an output path should produce the same result as before. GetObject and Encrypt should return the same values for the same positional inputs. A reflection check on the parameter names of the public SgnClass methods would pin down the new names so they do not drift back to str1 and str2.